The trash-battle tile no longer builds: its win-counting call and its namespace import point at record-type names that don't resolve anymore. It should compile again and still count each battle win the same way the other battle tiles do, so the battle-count record stays consistent.

Right now `BattleZakoMasu` clears `onWait` after the battle. When `res.IsBattleWin` is true, it adds 1 to the Vellalix record keyed by `(int)DraIkuseiEnums.VellalixRecodeType.BattleCount`, and it imports `DRA` for that. That member and probably the namespace no longer resolve, so the file fails to build. I could restore or redeclare the enum member. But `BattleKyoutekiMasu` and `BattleBossMasu` are switching their battle-count call to the plain record code 20. This tile is described as the same flow as `BattleKyoutekiMasu`, so I'll use the same code and keep all battle tiles writing to one record.

The `using DRA;` line goes away because nothing else in this file needs it. I still need to confirm that 20 is the value the old `BattleCount` entry stood for, so existing saved counts line up. A test should check two things. A won trash battle increments record 20 by exactly one, just as a won Kyouteki battle does. A lost battle leaves the record unchanged.